When code sets the cascaded lookup field's Value before its drop-down list is first bound, the first bind discards it and selects the stored item value instead. The first bind should apply the assigned value. A selection the browser already posted should still take priority, and the item value should remain the fallback.

Right now, on the drop-down's first bind (no DataSource yet or no items), the code calls SetFieldControlValue(ItemFieldValue). It does this unless the page is a postback that carries a form value for m_dropList.UniqueID. Whatever was stored in m_value through Value is therefore lost at that moment. I will keep that branch and its postback guard as they are and change only the argument. When m_value is non-null and m_hasValueSet is false, the argument becomes m_value. In every other case it stays ItemFieldValue. I still need to confirm in the Value setter exactly when m_hasValueSet is set, so that the flag and null check really pick the assigned value in the intended case. Later binds, which restore the old selection when it still exists, stay untouched. I will also update the comment above the branch.

Tests should cover four cases. First, a non-postback page with Value set before binding selects that value. Second, a postback that posts a selection keeps the posted value. Third, with no Value assigned, the stored item value is used. Fourth, a rebind after the first one keeps the previous selection.